Coming back to the main menu wipes the player's progress. The first-run setup in mainMenu checks for a missing "gems" key but never writes that key, so it runs on every visit. Coins, bike unlocks and other saved values are reset each time. The screen tests hide this because they start directly in the bike-select and credits scenes, or seed "gems" by hand. The screen tests should instead reach those scenes the way a player does and confirm that purchases and code rewards still hold after returning to the main menu.

Today the first-run block in mainMenu runs whenever "gems" is missing. It sets playerNum, coins, score, hScore and the rest, but it never sets "gems", so it fires again on every menu load. That is why BikeSelectUnlocksWithCoinsAndStoresTheBike starts in "playerSelect" and sets "gems" to 0 by hand. It keeps the reset from running when the test clicks back to the menu, and it hides the bug. The credits test also starts straight in "credits" and never goes back to the menu. The fix is for mainMenu to write "gems" alongside the other defaults, so the block really runs only once.

I want the screen tests to go through the real path. The bike test starts at "mainMenu" with a short wait, then clicks 400 210 to reach player select. That click is probably the menu's player-select button and is worth checking. It drops the manual "gems" seeding. After the final "click 400 400" and a short wait, it should still see "mainMenu", playerNum 2, bike2 "unlock" and coins 7. Before the fix, that last check would fail because the menu would reset coins.

For the secret box, I load "credits" through Engine.Load after visiting the menu, so the first-run defaults have already been written. The ordering matters. The valid code should close the box. A fresh six taps should not bring up the error text. An invalid entry should then show the legal-code message. Going back to the menu via 200 420 has to keep coins at 50000, which the old reset would have zeroed. The "data" code clears prefs, so coins and audioLis are gone. When the menu loads after that, the first-run block should rebuild defaults: "gems" present and bike2 "lock". That edge case also shows the block still runs when it should.

In other files, MenuTests should assert that "gems" exists after the first menu load. GM's restart and menu buttons save a coins field that is probably stale. They should save the value shown in coinsGUI, and the race tests should check that spending and pause or menu round trips keep coins correct. I also need to confirm that the click coordinates I rely on match the menu's button layout.